The Settings window of the desktop toolbox still reads and writes its options through its own in-process controller, and it builds its list of uninstallable packages the same way. The background service and the installer are meant to own these values now, so the window can show values the service does not use, and edits may never reach it. The window should load and save the customer id, updater server URL, update interval, update alert, auto-start and auto-update package list through the running service, and get its package list from the installer.

Right now the constructor fills every field but the customer id from Controller: GetSetting for "UpdaterServerURL" and "UpdateInterval", GetSettingUpdateAlert and GetSettingAutoStart for the two check boxes. The worker thread calls Controller.GetUninstallablePackages and hands the result back through Invoke. The list view is built from Controller.GetSetting("AutoUpdates") split on ';', and okButton_Click writes everything back with Controller.SetSetting. So the form goes straight to the settings store and never to the process that acts on them. The customer id already comes from GalbeMex.Utils.GetCustomerId, and I leave that read alone.

The fix is to route each call through the remoting clients that Program holds. Settings go to Program.ServiceRemotingClient and the package query goes to Program.InstallerRemotingClient. I could keep Controller as a thin facade that forwards to the clients. But the form is the only caller here, and a second layer would hide which process answers each call, so I call the clients directly. The service's generic GetSetting returns an object rather than a string. I wrap each read in Convert.ToString, which also turns a null into an empty string. For the two booleans the service exposes typed getters, GetSetting_UpdateAlert and GetSetting_AutoStart, and I use those so the check boxes need no parsing.

Writes go through SetSetting on the service client. CustomerId, UpdaterServerURL and UpdateInterval keep the same values and normalisation as today: the tax number still has its dashes and spaces stripped. AutoStart is now passed as the bool itself, because SetSetting takes an object and the service reads it back through a typed getter. UpdateAlert is still sent with ToString(). Whether the service's typed getter parses that string back, or whether UpdateAlert should also pass the bool, still needs a look on the service side. AutoUpdates is still the semicolon-joined id string.

Some edge cases matter. If "AutoUpdates" is missing, Convert.ToString gives "", and the split yields one empty id that matches no package. That is the same behaviour the comment describes for an empty setting. If "UpdateInterval" holds a key that is not in the combo box, nothing is selected, and Ok would still fail on SelectedItem. I am not changing that here. The package query still runs on the worker thread, so the remote call must not touch controls. It still returns through Invoke, and closing the form before the call returns would make Invoke fail. A remote call takes longer than a local one, so that window is probably wider now.

The file also needs a using alias, Thread = System.Threading.Thread, inside the namespace. With the new references in the desktop project, the bare name Thread for the thread field probably becomes ambiguous. Beyond this form, I need to confirm that Program really creates and exposes ServiceRemotingClient and InstallerRemotingClient before the form opens. I also need to confirm that the service offers GetSetting, SetSetting, GetSetting_UpdateAlert and GetSetting_AutoStart, and that the installer offers GetUninstallablePackages. Any other callers of the old Controller setting methods probably need the same treatment.

A test should open the form against a stub service that holds known values. It should check that each control shows them and that a stored "AutoUpdates" like "12;40" ticks exactly those packages. It should also check that Ok sends the stripped customer id, the chosen interval key, the check box states and the joined package ids back through SetSetting. A missing "AutoUpdates" should tick nothing and not throw.